In the proxy preferences, the password sync timer runs its update off the UI thread. That is wrong for code that touches the password box. Opening the preferences when no proxy credentials are stored also crashes on the user name. Both cases should behave normally.

The view model builds a System.Threading.Timer that calls UpdatePassword when it fires. It is created stopped, with a -1 ms due time and period, and it only starts once the password changes. That callback runs on a thread-pool thread. UpdatePassword probably reads from PasswordBox, a WPF control that may only be used on its dispatcher thread. So I want to marshal the call with PasswordBox.Dispatcher.Invoke. Moving to a DispatcherTimer would also work, but it would mean reworking how the timer is started and reset elsewhere, so wrapping the callback is the smaller change. Invoke blocks the pool thread until the UI thread finishes, which is fine for a short update.

The ProxyUserName getter reads ProxyCredentials.User with no null check, while the constructor's password read does guard. A null-conditional read makes the getter return null when there are no credentials. The setter still reads ProxyCredentials.User directly, so it needs a look. A test should build the view model with null ProxyCredentials and read ProxyUserName without an exception.